The Document explorer code no longer builds cleanly. Simple type names such as Folder, PropertyDefinition, File and ApplicationClass now resolve to more than one type. This gives ambiguity errors or binds to the wrong type. Each use needs to point at the intended type so the project compiles and behaves as before.

In this view-model file, two spots use the simple name Folder. One is the array built from GetParentFolders' Result, whose first element feeds the FilePath. The other is GetRootFolder, in both its return type and its local variable. The file is inside Connectivity.Explorer.Document.ViewModel, where another Folder type probably comes into scope, so the short name becomes ambiguous or quietly resolves to the wrong type. The intended type is the service's document folder, so I'll spell it out as Connectivity.Services.Document.Folder everywhere here.

I'd rather use full names than add using aliases. Aliases would have to be repeated in many files, and the sibling files already follow the same explicit style for PropertyDefinition, File.Attributes and ApplicationClass. Other files that overloaded or imported across these names, such as the AddFileRequestWrapper overload taking a proxy classification and an unneeded ViewModel using, are dropped. Any callers of the removed overload still need a check. The real test is a clean build, and GetRootFolder's public signature should still return the service Folder.